When exporting the current view to a CSV file, an error partway through the write leaves things in a bad state. The StreamWriter is never closed, so the file stays locked and may be left half-flushed. The wait cursor also stays on screen. The user then can't open, delete or overwrite the file until the application exits, and the UI looks busy. Whether the export succeeds or fails, the file should always be released and the cursor restored. The same problem exists in the other CSV export routine, which has the same shape.

The export method opens a StreamWriter on fileName using Encoding.Default. It builds the header row by quoting each entry of colsLabel, then writes one row per record in _dv, reading the columns named in colsName. After that it calls sw.Close() and resets Cursor.Current to Cursors.Default. Close and the cursor reset happen only on the straight-line path. An exception in the loops skips both, and so does a failing WriteLine or a column name that doesn't resolve on the row view. When that happens the writer is neither flushed nor disposed, and the OS handle stays open until the finalizer runs. The cursor stays on whatever was set earlier, probably a wait cursor.

I'll put the header and data loops inside a try and move Close and the cursor reset into a finally. I'm not using a using block. The cursor reset has to sit in the same guaranteed path anyway, and try/finally keeps the existing structure and comments with only a re-indent. The "Completed the output." message stays after the finally, so it still shows only when the write finished. A failure still propagates to the caller, now with the file closed, and still shows no success message. The StreamWriter constructor stays outside the try. If opening the file throws, there's nothing to close, and the cursor-restore gap at that point is left as it is. The quoting and replacement logic (CRLF and tab to space, quotes doubled) doesn't change.

The other export method has the same pattern and gets the same treatment. Any other writers in the project probably deserve a look for the same problem. A test should make a row access throw mid-export and then assert two things: the file can be reopened for writing right away, and Cursor.Current is Cursors.Default. Normal output should stay byte-identical to before.